The sheet symbol adapter collection code is cluttered with casts that add nothing: the symbol is cast to IdentifiableObject just to read its Id, the repeat and channel name objects are cast to MultipleNames before calling GetNames or reading IsRepeat, and the lambda passed to documents.ForEach is wrapped in an explicit System.Action cast. This noise makes the channel and repeat handling harder to read and review. I want the loop cleaned up so it reads naturally, matching the same tidy-up elsewhere in the compiler, with no change at all in which adapters are produced or how they are keyed.

Right now, for each SheetSymbol, the loop gets the schematic ids through ((IdentifiableObject)sheetSymbol).Id. It builds RepeatsNames from the designator and reads both GetNames() and IsRepeat through a MultipleNames cast. When the symbol repeats, it builds ChannelsNames, casts that to MultipleNames too, and takes its names as channelNames; otherwise it uses names. It then loops over names.Count and creates a SheetSymbolAdapter for each index. It links each non-null document back to that adapter through a ForEach whose lambda carries an explicit System.Action<DocumentAdapter> cast. Finally it stores the adapter under a ChannelHierarchyObjId built from the symbol's HierarchyObjId and the index. The casts do no conversion work. They only make readers wonder whether they select a different member.

That doubt is the one thing I need to settle before dropping them. An upcast only changes behaviour if the derived type hides the member with new, or if the base member is reached through an explicit interface implementation. So I will check that SheetSymbol does not declare its own Id, and that RepeatsNames and ChannelsNames do not shadow GetNames or IsRepeat. If any of them did, removing the cast would silently bind to another member. Assuming the checks come out clean, the member access through the concrete type is the same call. The ForEach cast is plain noise, because List<DocumentAdapter>.ForEach already takes an Action<DocumentAdapter> and the lambda converts to it directly. I prefer removing the casts over swapping them for var or helper locals, because the point is only readability, and restructuring would invite a behavioural drift I don't want.

The null-conditional doc?.AddParentSheetSymbol call must stay, since the provider can return null for a child document. The rule that channelNames has at least names.Count entries is untouched. So is the ChannelHierarchyObjId keying that keeps the channels of one repeated symbol distinct. The same sweep is going through the other collectors and adapters, such as the class collectors, net colours and PartAdapter, where redundant casts on returns, Find predicates and GetUniqueId/GetSchematicId calls are going away and a few locals get clearer names. This file just needs to follow the same style.

A test should pin down that nothing observable moves. For a non-repeated symbol, it should check for one adapter with IsRepeat false. For a repeated designator, it should check one adapter per repeat name, each with the matching name, IsRepeat true, and a distinct channel-index key. It should also check that a null document from the provider is skipped without error while the non-null documents still record the parent sheet symbol.